The payment screen is in poor shape. Its code-behind defines things that the companion partial class already defines, so the page does not build cleanly. After someone leaves a screen with the back button and returns, the side-menu swipe stays disabled. The page can rotate even though the scanner overlay and buttons only work in portrait. After one scan, the scan button stops responding. A scanned slip should open the slip review step, and the pending-payments entry should open the finalization flow with the queued payments instead of the old history screen.

This half of the partial Payment class declares its own constructor that calls InitializeComponent, and it carries the XamlCompilation attribute. The other half already has a constructor that calls InitializeComponent and then inicialize(true). Two parameterless constructors on one class will not compile. The attribute is probably not meant to appear twice either, so it should stay on one part only. I drop both from this file and leave construction to the other part, which after this work no longer starts a parallel validateToken call.

In OnAppearing I switch App.MasterDetailPage.IsGestureEnabled back on before base.OnAppearing, because leaving through the back button may have turned it off. I also ask the platform to lock portrait through DependencyService.Get for Natives.IOrientationHandler. I still need to confirm that every platform registers that handler. If one does not, Get returns null and the call throws inside OnAppearing.

The scanner handler uses isInCall to block double taps. Today the flag is cleared only when the user denies permission or an exception occurs. On the Granted path it stays set, so the button is dead after the first scan. I could clear it in each branch, but a single reset at the end of the method covers every exit, including Unknown, which does nothing. Because the push is awaited, taps made while the scanner is opening stay blocked. I also update the comment so it no longer claims the flag stays set.

On a successful slip read, the code still pops to the root so the scanner does not linger on the stack, but it then pushes ResumeBoleto with infos.JsonContent instead of PaymentBoleto. I should check that ResumeBoleto accepts that JSON string. The pending-payments handler no longer pushes PaymentHistory(this). It sets Finalization as the main page and passes JsonCheckAutomaticAuthorization as a NavigationParam, which matches how the confirm pages queue items now. Tests should cover four things: the swipe is enabled on every appearance, the scanner can be opened twice in a row, a read slip lands on the review page with only root beneath it, and the pending button reaches Finalization with the authorization parameter.